The display manager still lets code switch the active display to a "Game" display and claims the game does so. Nothing in these parts ever switches it. That leaves dead, mutable state and misleading documentation. The display should stay the loading one, and the docs should say so.

Today `DisplayType` has two values, `Loading` and `Game`. `DisplayManager` holds a mutable `m_active` that starts as a `Loading` config and exposes `SetActiveDisplayConfig` to replace it. Its summary says the game starts in the loading display, where sign-in runs, and then moves to "the one the game sets". As far as I can tell nothing here ever calls the setter or builds a `Game` config. The sign-up tests' summary no longer talks about answers being taken only in the loading display, and they no longer depend on switching. I still need to search the whole project to confirm that nothing calls `SetActiveDisplayConfig` or uses `DisplayType.Game`.

I could keep the setter and the enum value for some future use, but that preserves a path nobody uses and a comment that isn't true. So I'll drop both, make `m_active` readonly, and reword the summary to say the display stays the loading one. Any remaining reference to `Game` or the setter will then fail to compile, which surfaces stragglers. A test should pin down that `GetActiveDisplayConfig` returns a `Loading` config and that the same config comes back across calls.